The mail handling is hard to read and maintain. The protocol handlers dispatch into MailManager through a second accessor, p(), and call single-letter methods (a through f), so nobody can tell which reply each mail protocol reaches. Those calls should use descriptive names so the routing can be read at a glance.

Right now each OnMailProtocol handler (1208, 1201, 1210, 1202, 1204, 1216) calls MailManager.p() and then a, b, c, e, f or d. p() returns the same instance as Instance(), so it is only a duplicate accessor. The letters only make sense after checking the summaries in MailManager: a handles DeleteMail_Re, b FetchMail_Re, c MarkReadMail_Re, d ObtainMailAttach_Re, e NewMailNotify and f the PostMail reply. The names are also overloaded. There is a static a(Mail), an instance a(Mail, string) and a(Protocol), and h is both a dictionary getter and a delete call. That makes a mistaken call easy to write.

I'm renaming each method after the protocol it handles, so OnDeleteMailRe, OnFetchMailRe and so on. I'm dropping p() in favour of Instance(), and giving the g()/h() getters the names of the wrappers that forwarded to them, then removing those wrappers. Behaviour stays identical. The dialogs that call p().h, p().a and p().b and that read the flag b also need updating, and other callers of the old names probably still need a look. A compile check plus one smoke test per protocol is the real verification.